With an offer's estimate open in the editor, adding a node in the offers tree breaks the editor's resource list. An example is "Adaugare nou > Obiecte" on the estimate's own project. Before the add, the list shows the material just entered in the estimate. After it, reopening the list no longer brings back the estimate's resources. The list should show the same resources no matter what the tree does meanwhile, because users add objects while estimates are open. I also want a test that covers this sequence so the problem cannot return unnoticed.

The editor keeps its working copy as a Structura row with codParinte -10000. When the offers tree adds a node, it runs its corrections over Structura. These corrections probably rewrite that row's TipColectie to "the estimate's kind", and the resource list reads that value again when it reopens. The estimate's kind is not spelled one way, though. enum_tipuriColectii.Deviz is 31 and enum_TipColectie.Deviz is 14. Neither matches the centralizatoare value that UtilInv's collection filter uses for estimates. Its comment calls that the centralised estimates' 7. So once the tree has stamped the working copy with one of these numbers, the list's filter probably stops recognising it as an estimate and shows nothing.

I could patch the list to accept 31 and 14 as well. I could also make the tree skip the -10000 row. Both would leave two names for "estimate" carrying different numbers, waiting for the next reader to disagree. I would rather make both Deviz members equal centralizatoare, so every path that writes or filters "the estimate's kind" uses one value, with a doc comment saying why. Before doing that, I still need to look at every use of enum_tipuriColectii.Deviz and enum_TipColectie.Deviz. Anything that stored or compared 31 or 14 in Structura, saved data, or switch statements would change meaning, and overlaps with other members equal to centralizatoare need checking too.

The test should reproduce the user's sequence. It adds MTL04 "Var lista" to the catalog, opens an offer estimate, adds the material, and sets its quantity to 10 through the grid. It opens the resource list and asserts the material symbols read exactly "MTL04", then closes the list with "Da". Next it adds an object under the estimate's project through the offers window. It reopens the list and asserts "MTL04" again, with the messages in the failure text.